Keyword recommendation queries always search every region, even when the campaign or form is targeted at particular regions. Users get suggestions for areas they don't advertise in. Queries should be limited to the chosen regions when some are set, and cover all regions otherwise.

Right now the controller builds the seed-word query by setting the match type and the keyword on `UserSeedFilter` and `UserSeed`, then passes it to `KRKeywordDataManager.Instance.GetKRUserResults`. Nothing in that query carries a region, so results cover everything. The query manager on the form side has to hand the controller the form's region codes. So the controller needs a property holding them. Null means no restriction, and the manager is probably what maps an empty list to null.

When building the filter, I copy the array onto `UserSeedFilter.SearchRegion` only when it is non-null. That leaves the all-regions behaviour exactly as it is when no region is set.

One caveat: the controller looks like a shared instance, so a region set from one form may persist into the next. The forms should probably reset it on open. That still needs a look.

A test should check two things:
- With regions set, the outgoing filter carries those codes.
- With null, the filter's region stays unset.